The plot-mode flag for formula metadata is wrong. It is set from a fixed constant name rather than from each formula's own content, so it does not reflect whether a formula actually uses a plot-mode transformation. Consumers relying on this flag therefore get a misleading result.

In the loop over arguments whose key starts with "FORMULA_", each value is parsed into a FormulaDescriptor, baseDescriptor. Then PlotModeTransformation.ContainsPlotModeTransformation is called with the literal string "CHART_PLOT_MODE". The existing comment even says the check is independent of baseDescriptor. So whether containsPlotMode becomes true depends only on how that helper treats the constant, not on any formula. The same answer comes back for every formula, whatever it contains.

The fix is to pass baseDescriptor.FqlFormula, the parsed formula text, to the check. I also need to update the comment so it no longer describes the old behaviour. I should confirm that ContainsPlotModeTransformation expects FQL text, and that FqlFormula can never be null for a parsed descriptor. If it can be null, the helper would have to handle that case. The flag only ever turns on, so one matching formula among several is still enough to set it. A test should build arguments with and without a plot-mode transformation in the FQL and check that containsPlotMode is true in the first case and false in the second.